The 128 font-size cap and the 0.3-second UI fade duration are hard-coded as literal numbers in many UI panels, such as the grade panel, pause panel, alert panel and wave banner. Tuning either value means hunting down every copy, and copies easily drift apart. These values, along with the wave banner's hold time, should each be defined once so that every panel stays consistent and can be tuned in one place.

In UIGradePanel the large and normal font sizes come from DMGameManager.TopContainerHeightBig. Each is clamped to a literal 128. Show fades the panel in with TweenAlpha.Begin over 0.3 seconds, with ignoreTimeScale set because the game is paused at that point. Hide fades it out over the same 0.3. The same 128 and 0.3 appear across UIWaveInfoContainer, UIPlayPredictInfoContainer, DMUIExitPanel, UITutoShortPanel, UIAlertPanel, UIPausePanel, UIGradeRewardPanel, UIGradeLvUpPanel and UIGeneralContainer. Nothing ties these copies together. I will add MaxFontSize and UIFadeAniDurationNormal as static values on DMGameManager, since every panel already reads TopContainerHeight* from there. The wave banner's 1.5-second hold is play-specific, so it goes on DMPlayManager as WaveInfoShowDuration rather than on DMGameManager.

I'm not making these serialized inspector fields, because that would tie the values to scene setup. Behaviour must not change: the constants have to equal 128 and 0.3, and they should be compile-time constants. I'm deliberately leaving the special durations alone. That means the 0.01 instant hide in UIAlertPanel, the 0.01 halo reset in UIGradeLvUpPanel, and the 1-second halo pulse, since those are different things and not the normal fade. Comments that mention "0.3 second" or "capped at 128" still read correctly. A quick check should confirm that fonts still clamp at 128 when the top height exceeds it, and that fades still take 0.3 seconds while the game is paused.